The preloader screen no longer builds against the shared app core. The core now uses shorter enum member names and no longer carries the old "Fragment" prefixes, it has renamed the stored push-token key and the image cache argument, and it has a separate must-update screen. The preloader still uses the old names, so the Android app fails to compile. It also never tells the rest of the app that its startup refresh of support chat and push token has finished, so later screens cannot tell whether that work is done. Please bring the preloader in line.

The preloader still identifies itself with FragmentsTypes.FragmentPreloader. In the other fragments, the matching members are being shortened to Addresses, Login, Name and Map, so the prefixed form is going away. The same cleanup hits this file in three more places. It reads the push token with DataTypes.FCMToken. It warms the story and banner image caches through GetImageAsync with a cache: named argument. It opens FragmentUpdate.Instance when the account state says an update is required. Each of these needs to follow the new core names or the project will not build.

For the must-update branch I point it at FragmentMustUpdate.Instance. The branch already stores isMustUpdate in DataModule.IsNeedUpdateVersion before it navigates, so the screen it opens should be the must-update one. I keep the RunOnUiThread wrapper around CommitNewFragmentAsync as it is. The image calls become isCache: true. I change only the argument name because the caching behaviour the comments describe stays the same. UpdateFCMTokenAsync still reads the token the same way, now keyed by DataTypes.PushToken, and the "-1" fallback for a missing token stays.

The using for Fenviza.AppCore.Extensions looks unused here once the renames are in, so I drop it. I should still check that no extension method in this file quietly depended on it, because a missing extension would show up as a compile error and not as a runtime problem.

The functional addition is a signal that the startup refresh is done. Right after UpdateSupportChatAsync and UpdateFCMTokenAsync finish, I set AndroidState.Instance.IsUpdatedModules to true. I set it there and not at the end of the method because the method goes on to branch on account state into several different screens. Setting it once before the branching means every path sees it the same way, and no branch can skip it. The catch is that the flag does not cover the pick-up point hints or the home images that load afterwards, so anyone reading it must not treat it as "everything loaded". I still need to check whether AndroidState already declares the property or whether I have to add it, and whether it ever needs resetting, for example when the preloader runs again after a logout.

For verification, the Android project must compile against the renamed core. A test or manual run should confirm three things. First, an account that must update lands on the must-update screen. Second, the push token is read under the new key. Third, IsUpdatedModules is true once the preloader moves past the token step, whichever account-state branch follows.